In the point-cloud renderer, the variable that holds the length of the flattened coordinate array is named as if it counted points, but it counts floats, three per point. A comment has to warn readers about this. The name is misleading when sizing buffers or working out how many points to draw. It should be renamed so it plainly says what it holds.

Right now the code flattens every cloud's coordinates and colors into arrays. It stores the coordinate array's length in `totalPoints`, and a comment points out that this is a float count, three per point. That value sizes the direct vertex ByteBuffer, then both `GlBufferData` uploads, the vertex one and the color one. Because the name says "points", it is easy to misuse: anyone computing a draw count or a stride from it would be off by a factor of three. I'd rather rename it to `coordinatesCount` than keep leaning on the comment. A rename changes no behavior, because the same value feeds the same expressions.

I rename every use in this block. Anything that reads the value through the old name, probably the draw call, also needs a look so that it divides by three where it wants a point count. Separately, the color upload sizes its data with the coordinate count, while its buffer is allocated from `pointsColors.Length`. That only matches if colors also carry three floats per point, so it still needs checking. A test should confirm that rendering and uploaded buffer sizes are unchanged after the rename.